When the production report's BEGIN_MONTH or END_MONTH is blank, missing or not a plain "yyyy-MM" value, the export either yields no monthly columns at all or fails on the date conversion. Month bounds should be read consistently and predictably, so the report builds.

Today the table is built with fixed columns, then one column per month from iStartTime to iEndTime. Each bound is parsed inline: if the key is present and non-blank, "-01" is appended and Convert.ToDateTime is called. Otherwise the start becomes DateTime.MaxValue and the end DateTime.MinValue. A single missing bound therefore makes the loop condition false and silently drops every month column. A value that is already a full date, or is malformed, throws once "-01" is appended. The two ternaries also duplicate the same parsing logic with only the key and the fallback differing.

I want one helper, ResolveMonth, that takes the dictionary, the key, a fallback, a month offset and whether this is the start bound. Both bounds then go through the same normalisation, and the blank and unparsable cases are decided in one place rather than in two near-identical expressions. Here I pass null and 0. I still need to check what the helper returns for a blank key in that case, so the report does not simply keep the old empty result. Tests should cover both bounds present (one column per month, inclusive), each bound blank, a malformed value, and start after end, which should give no month columns.